The hangar scene builders each carry their own copy of the reflection code that writes a component's private serialized field, the way the inspector would. The copies go by different names: a local helper in the experience and social builders, and static SetWidgetField, SetTutorialField, SetShopField and SetTechnoField methods elsewhere. This duplication makes the builders harder to read and maintain, and a fix to one copy never reaches the others. I want a single shared way to set such fields, used by every hangar builder. Built objects must come out exactly as they do now.

Right now the experience builder defines a local function, Serialized, inside BuildExperience. It looks up a non-public instance field by name with reflection and sets the value. It is used for the rate-us store URL and for the fuel indicator's fuelFill, premFill, FuelCenter and fuelPosition fields. The social builder has the same local function. The waiting-dots, tutorial, camouflage-shop and techno builders each carry a private static twin under another name. All of them do the same GetField call with Instance and NonPublic flags, followed by SetValue.

I'll move one public static copy into the Ui helper class, next to Add and Object, since every builder already goes through Ui. Then I'll replace each caller with Ui.Serialized and delete the local and per-file helpers. Once the helpers are gone, the `using System.Reflection` directives in the experience, social and camouflage files become dead, so they go too. The shared helper spells out the fully qualified BindingFlags so Ui needs no new using. I'd rather have one place than a partial-class member on HangarScene, because Ui is the general toolkit and other scenes may need it.

The behaviour stays identical. A missing or misspelled field name still makes GetField return null and throws at the same point. The odd field names such as FuelCenter and bottomShadeow keep their exact spelling. Private fields declared on a base class still aren't found with these flags, the same as before. I'll still search the remaining files for other leftover copies. A test should build the hangar and assert that the fuel indicator and rate-us window hold the expected references and URL after the move.